In the report view, the parameter boxes for the single, double and crack tests do not reliably reach the data. Thickness, speed, L1/L2/L3, D, T1/T2, section factor, Poisson ratio and frequency can be typed in, but the values are never committed. Exported Word/XPS reports, prints and the apparent-wave-speed image go out with the old numbers. Switching between loaded files loses the edits. Edits made in the report view also change the main analysis state. They should instead belong to the file being reported, and every output of that file should reflect them.

Almost every TextBox binding on this report page is TwoWay with UpdateSourceTrigger.Explicit. That means the typed text only reaches the source when something calls UpdateSource on the binding expression. Many fields show edits that never arrive: the thickness and speed integers, the crack L1/L2/L3/D, and the floats for T1/T2, section factor, Poisson ratio and frequency. Those explicit calls probably are not being made before exports and prints. The fact that edits get lost points that way, though I should check for any remaining UpdateSource calls. Either way, depending on a caller to flush each box is fragile.

I'll give these bindings automatic triggers and choose the trigger by type. The integer fields go through int32ToStringConverter, so PropertyChanged works there. A partially typed integer is still an integer, and an empty or invalid string simply fails ConvertBack. The float fields use floatToStringConverter. Committing those on every keystroke would fight the user while typing "0." or "1.5e". The round trip would reformat the text under the caret, so they get LostFocus instead. One edge case remains: clicking a toolbar or menu button may not move keyboard focus out of the TextBox, so a float edit could still be uncommitted at export. I still need to check whether the export and print paths handle that.

The DDistance binding for I32DeltaL points at App.GIETDataManage.CDoubleTestMessage, which is the main window's object. Every other binding on the page uses App.GExportIETWordManage. I'll move it over so the report page edits only the export manager's copy.

Committing values is not enough on its own. The export manager holds working copies: CProjectMessage, CSingleTestMessage, CDoubleTestMessage and CCrackTestMessage. SwithcProMessage fills them from LData[CurrentSelectIndex], but nothing writes them back. I'll add the inverse as SaveProMessage. It must run before switching the tree selection, and before the Word export, the XPS generation, the printing and the wave-speed image export. Those paths should also read CheckBase from GExportIETWordManage.CProjectMessage and stop reading it from GIETDataManage. After files are loaded, CurrentSelectIndex should be set to 0 and SwithcProMessage called. That way the working copies are valid before the first save.

There is also a side effect. Setters such as I32DeltaL, FSectionFactor, I32ConcreteStrength and FPoissonRatio call GIETDataManage unconditionally. Crack I32SurSpeed/L1 are also unconditional: they call SetSpeed/SetCrackL1 and then CalCrackDeep. Only the BIsDeal flag is guarded by the EWindowDefine.Main check. Since the report page will now push values immediately, those calls would corrupt the main analysis. They need to move inside the Main guard. The report project reader should also decode with GB2312 explicitly rather than Encoding.Default, so that Chinese project names read the same on every system.

A test should cover the following. Typing an integer into Cspeed, or a float into DT1 and then tabbing away, updates the export manager's message objects. Switching files and coming back keeps the edit. A generated report contains the edited value. GIETDataManage's section factor, delta L and crack depth stay unchanged while the report window is active.